When an upgrade script ends its upgrade-record section with an uppercase GO, the statements after it never run, so the service database is left on the old version. Batch separators should be recognised regardless of case, and only when they stand alone on a line.

In ExcecuteSql, once the script enters the upgrade-record section (probably triggered by the "--插入升级记录" comment, which sets insertPointer), the section is only left when a line equals "go" exactly. An uppercase GO never decrements insertPointer, so everything after it is probably swallowed as part of that section. Elsewhere the batch split uses EndsWith("go") on the lowercased line. That accepts any case, but it also cuts a batch at any statement line that merely ends in those letters. I'll compare the lowercased line with "go" by equality in all three places so the section exit and the batch split agree. Whether lines are trimmed before this check still needs a look, because trailing spaces would defeat an exact match. While I'm in this class, the unzip step should also fail when the process exits with a nonzero code rather than logging success.

The test writes a temporary script that has the marker comment, an insert, an uppercase GO, an update and another GO. It runs ExcecuteSql without a database and captures the attempted SQL through DbLog.FailedSql. It then asserts that the update statement was sent, which pins down that execution continues past the section.